When a bank payment is assigned to a contract, the invoices it pays that have no contract stay without one. They should pick up the payment's contract so that the accounting lines up. Also, when a contract between two legal entities is created automatically for an order's invoice, it should carry the order's type. Today that type is left empty.

The helper can already move an invoice's acts and its unpaid control payments when the invoice's contract changes. It can also move bank payments when a control payment's contract changes. Nothing goes from a bank payment to its invoices, though. I'll add a ChangeContract overload for BankPayment. It returns early when the payment has no contract. Otherwise it walks the payment's Links and takes each linked invoice whose Contract is null, once only. It sets that invoice's contract to the payment's and updates it through contractRepository.Session. Invoices that already name a contract are left alone; I won't overwrite them. A test should show that an invoice linked twice is updated once, that a linked invoice with its own contract is left alone, and that nothing happens when the payment has no contract.

GetContractBetweenLegalEntitiesAsync creates a contract when none is found, but it never sets OrderType. I'll add a parameter for the order type and pass it into the new contract. I won't change every caller, so the old signature stays as an overload that passes null and existing calls behave as before. The interface needs both new members with doc comments. Callers that create invoices from orders still need a look so they can pass the order's type.